The NFC tag token code uses terse, unclear local names such as prf, ssak and utoken. An exception handler also binds a variable named exx that it never uses, which produces a compiler warning. This makes it hard for the next reader to see how the token is built: prefix, UID, then SAK. I want the names to say what each piece is and the warning gone, with the token bytes and the fallback behaviour exactly as they are now.

The token builder takes the tag ID and pads a 4-byte UID with three leading zero bytes, so NfcA/NfcB tokens come out as 9 bytes. It then concatenates a one-byte protocol prefix, the UID and a one-byte SAK. The names prf, ssak and utoken hide that structure, so I'm renaming them to protocolPrefix, sakBytes and prefixedUid. I considered restructuring the concatenation into a single ConcatArrays call, or dropping the defensive Arrays.CopyOf calls. Either would change more than naming, so I'm keeping the calls and their order identical and only swapping identifiers. In the medium-info detection, the catch (System.Exception exx) block never reads exx. It only sets MediumType to UnknownType. I'll drop the variable name and leave the catch type and body unchanged. The TagLostException handler above it still uses ex.Message, so it stays as it is.

This sits alongside similar cleanups elsewhere in the project, such as renaming terse names and removing redundant casts, so the style should match. Behaviour should not move at all. A useful test would feed a 4-byte and a 7-byte UID with known protocol and SAK values and assert the exact 9-byte output, prefix first and SAK last. Another test would check that an unexpected exception during detection still yields UnknownType.